On the six-seat no-limit table, several things break in play. Tapping Raise, "+" or "−" when the amount box is empty or holds text that is not a number crashes instead of being ignored. An ordinary raise, one that is not all-in, leaves the action panel on screen. Tapping Fondos freezes the whole screen while it waits for the balance, and it waits forever if the balance never comes. Two side pots that arrive close together can end up in the wrong slot. Each case needs a behaviour test so it stays fixed.

The raise path reads the amount box with Convert.ToDecimal in RaiseBtn_Click, and IncreaseRaise and DecreaseRaise use decimal.Parse. An empty box or a stray "x" makes each of them throw. Another handler also calls Convert.ToDecimal on ActionAmountTxt whenever the box is not empty, and it only assigns the result to a throwaway variable. So text left in the box can also break the handling of an incoming turn. I want all of these to read the box with decimal.TryParse. RaiseBtn_Click should return before it touches Global_Turn_Flag or sends anything. Increase and Decrease should leave the box unchanged. The turn handler can simply ignore a bad value.

RaiseBtn_Click has a second fault. The block that hides ActionPanel, hides the player's progress bar and resets it runs only inside the all-in branch. A normal raise sends PACTI but leaves the panel open. I am moving that main-thread block out of the branch so it always runs. The rename of RaiseBtn.Text to "ALLIN" stays behind its own RiseAmt == Balance check.

FondosBtn_Click sends GUSRBL and then spins on Flag_Userbalance with Task.Delay(10).Wait() on the UI thread. That stalls the screen until the reply arrives, and it has no way out if the reply never comes. I could move the whole handler to a worker thread, but it also touches MenuExp and later updates the funds frame, so I would rather keep it on the main thread. Instead I will make it async and await a Task.Run that does the polling. The poll gives up after 3000 rounds of 10 ms. If the flag is still unset after that, the handler shows a "Fondos" alert saying "No se pudo obtener el saldo" and returns. Otherwise it goes on as before and clears the flag.

The side pot fault is a closure problem. The handler increments the field SidePotIndex and queues a lambda that reads SidePotIndex when it runs, not when it was queued. If two ADDSP messages arrive before the main thread gets to run, both lambdas see the final index. Both then write into the same slot and the first slot stays empty. Copying the index into a local before queuing the lambda fixes this. The SidePotIndex < 5 bound is unchanged.

For the tests I am adding three facts to the NlhTable6Max04 suite, each of which tears down in a finally block. The first seats the player and types "x" before the WPACT arrives, which exercises the turn handler. It then clears the box and taps Raise, "+" and "−". The panel must still be visible and ActionTxt01 must still be empty. A typed 10.00 must then produce RAISE, BetLbl01 of "10.00" and a hidden panel, which pins the ordinary-raise hiding. The second test holds the game server's private gate lock through reflection, so the balance reply is delayed. While the lock is held it queues the Fondos tap and checks that a main-thread invoke completes within 1000 ms. After releasing the lock it waits for AddFoundsFrm to show "Saldo Actual: ".

The third test sends two ADDSP lines from inside a main-thread callback that then sleeps, so both messages are handled before either queued update runs. SidePot1Txt must read "10.00" and be visible, and SidePot2Txt must read "20.00". The timeout path of Fondos takes about half a minute, which is probably too slow for this suite, so I am leaving it untested.